The client test base class is getting untidy. Tests that check the seen-notifications file and the settings file each rebuild the paths inside the data directory themselves and deserialize the saved ids inline, so the same boilerplate is repeated across test classes. The dialog auto-answer helper also keeps its memory of already-answered dialogs in a field on the whole test instance, even though only that helper uses it. Tests should be able to name these files and read the saved ids directly from the base class, and dialog tracking should stay private to the helper that needs it.

Right now ClientTest keeps a `_seenDialogs` list as an instance field. The dialog timer's tick handler filters open `MessageBoxForm`s that are visible and not yet in that list, then adds each one, records its `msgbox_text` into `Dialogs` and sets `DialogResult` to the answer. Nothing else in the class touches `_seenDialogs`, so I'll move it into the method as a local `HashSet<Form>` that the lambda captures. Using `HashSet.Add` as the predicate folds the check and the insert into one step, and since the query is materialized with `ToList()` before the loop, each dialog is still answered once. Tests that call the setup twice on one instance probably get a fresh set each time, and I think that's fine because those dialogs are different form objects anyway.

The other need is duplication. `SettingsJson` builds the `desktop_settings.json` path inline. Meanwhile ClientRuleTests builds that same path in a local `settingsPath`, and both it and ClientJobTests spell out `seen_notifications.json` and deserialize it to `string[]`. I'll add `SettingsPath`, `SeenIdsPath` and `SavedSeenIds` as protected properties next to the existing ones and make `SettingsJson` read through `SettingsPath`. `SavedSeenIds` re-reads the file on every access, which matches how `SettingsJson` and `OpenedUrls` already behave, so assertions always see what is on disk now.

Then the callers change. `SeenIdsAreReloadedAndTheLast250Kept` writes its 300 seed ids through `SeenIdsPath` and asserts against `SavedSeenIds`. The settings test uses `SettingsPath` for both of its writes. ClientJobTests asserts on `SavedSeenIds` and no longer needs its `System.IO` using. No behavior is being tested anew; the existing assertions staying green pin it down.